The method on ParticleManager that plays a particle effect stuck to the player is spelled "emit_attatched". Every caller in Player's skill handling has to repeat the typo, so the name is hard to find by search and looks wrong to anyone reading the code. The method should carry the correctly spelled name, and all existing callers should keep working as they do now.

ParticleManager has emit_attatched, which looks up the particle by its PARTICLE index and calls Play on it. Its doc comment says the particle sits on the player until stopParticle. In Player's skill switch, four cases call it: heal, healingAura, bleeding and poison. Each one starts its effect or coroutine, emits the attached particle, and plays a sound effect. Nothing about the behaviour is broken. The problem is only the misspelled identifier, which also spreads to every call site.

I'm renaming the method itself rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for one thing, and the typo would keep turning up in new code. This is a plain C# method rename, so any caller I miss becomes a compile error instead of a silent failure. That makes the rename low-risk, but I still need to search the whole project for other uses of emit_attatched beyond these four. Unity inspector or UnityEvent bindings that call the method by name as a string would not be caught by the compiler, so those need a look too. The body stays the same, so a test only needs to check that triggering one of these skills, such as heal, still plays the matching particle. I'm not changing anything else in those cases. In particular, poison still starts skill_bleeding, and that is outside this rename.